From a service item's own window there is no way to see that item's service history. Users have to leave the item and find the report elsewhere, then pick the item again. A service history report should open straight from the item window's ribbon, for the item being viewed. It should only be offered once the item has been saved and only to roles allowed to see it. The stock item window is getting a matching sales history report. The window title should also use the edition's name for a service item.

Today the service item window sets its title from EditionWrapper, wires the user control's CloseRequested and DataChanged events, and runs updateRibbon. That method sets the delete button's visibility and enables or disables the save buttons from the role's ServiceItems permissions. It offers nothing for reports. The title reads ValueKind.ServiceItemText, but the aim is the edition's name for a service item, so I switch it to ValueKind.ServiceItem. That value probably holds the plain item name. I still need to check how the two values differ.

I follow the pattern being added to the stock item window. I point the ribbon bar's ServiceItemTab at its EntityTab so the service item Reports group sits on the entity tab. I subscribe to ServiceHistoryReportButtonClick. The handler builds a ServiceItemHistory report from the connection string setting, the current site's id and its SendToPrinter setting, and the control's Id, then passes it to ShowReport on a new ReportForm. It shows a wait cursor and resets it in a finally block so a failing report doesn't leave the cursor stuck. The ribbon bar has to expose ServiceItemTab, the button and its click event, and the role needs ServiceItemsShowHistoryReport. Those other pieces still need a look.

Edge cases: an unsaved item has Id 0 and no history, so the button is hidden unless Id > 0 and the role allows it. Because updateRibbon runs again on DataChanged, the button should appear once a new item is saved. Tests should pin down these behaviours. The button is hidden for a new item and shown after saving when the permission is set. It stays hidden without the permission. Clicking it shows a report for this item's id.